Several test classes each define their own identical private helper that reads the Text of a named child under a component. The copies can drift apart and add noise to every file. The test suite should have one shared version that all these classes use.

Right now the garden test file and the start, stage, gacha and other test classes each hold a private static Shown(Component, string). Every copy finds the child by path under component.transform and returns the text of its Text component. The bodies are identical. Nothing in them depends on the class they sit in, so the duplication is plain copy-paste. I'll move a single public static Shown into GameHost, because every test class already works through it and it already holds the shared lookup helpers like Find<T>. Each test file then gets a using static Game.Tests.GameHost so the existing call sites stay unchanged.

The helpers that differ between files, such as Visible and Log, stay local for now. Because the GameHost copy is compiled inside that class, I'll write the type out as UnityEngine.UI.Text in full. That avoids depending on that file's usings. A missing child or a missing Text component still throws, the same as before. The tests that already call Shown are enough to pin this down: they should pass unchanged. I also need to check that no test class keeps a local Shown of its own, since that would hide the shared one.